When a coin card is sent to a real printer under Mono, its text comes out wrong. The field labels and values slide toward the right, so a long value in the right-hand column gets cut off at the page edge. The long notes that run onto a second page do not reliably come out whole and in order. The on-screen preview and printing on Windows are fine. The printed card should match the preview: every field at its place, long values complete, and the notes split across pages with no word lost or repeated. Today a test has to use a deliberately short token just to avoid the drift.

In the print-page handler, the fields are drawn in pairs. Each one calls e.Graphics.DrawString at an explicit point: the label at x 100 or Col_Lib, and the value 20 lower and 20 to the right. The notes are laid out differently. MeasureString is called with LineLimit and word trimming to get CharsFitted, and then DrawString is called in drawRectangleF with that substring. The header identity box goes through TexteDansCadre, which currently takes both the rectangle and a separate point (drawRectangleF.Location). That helper translates the origin to the point and draws at 0,0, clipped to the frame.

The cause sits in how Mono prints. When the job goes to the printer, Mono reads coordinates given to DrawString at a point as points rather than in the page unit, which is hundredths of an inch. Text laid out in a rectangle is also measured and broken into lines in points. The preview draws onto an image at one pixel per hundredth, so it follows the page unit, and so does Windows. That explains why only real printing drifts. For the notes there is a second problem: if measuring and drawing do not agree on the unit, CharsFitted no longer matches what actually fits. The next page then resumes at the wrong character.

I want two helpers, and every text draw in this handler should go through one of them. For text at a point, TexteEnPoint moves the origin to (x, y) with TranslateTransform and draws at 0,0. The transform honours the page unit, so Mono has no raw coordinate to misread. For text in a frame, TexteDansCadre loses its separate point argument and takes the origin from the frame's corner. It then draws into a rectangle of the frame's size. When printing under Mono, it switches the page unit to points and scales the frame by 0.72, so the line breaking happens in the same unit Mono uses. A flag set at BeginPrint decides this. It checks for the Mono runtime and that the print controller is not a preview. I prefer this to sprinkling per-field offsets or a global scale, because the Mono quirk stays in one place and every call site keeps its hundredths-of-an-inch coordinates.

The measurement for the notes has to use the same rule as the draw. I will route the MeasureString call through a matching helper that applies the same frame conversion as TexteDansCadre. That way CharsFitted describes exactly what TexteDansCadre will put on the page, and currentCharIndex, a field, carries the correct position into the next PrintPage call. The header call and the other caller that draws table cells also need updating to the new TexteDansCadre signature, since the point argument goes away.

Several edge cases matter. The preview has to stay unchanged, which the IsPreview check handles. Windows has to stay unchanged, which the runtime check handles. The layout rules (the 400 versus 100 column choice, from_y advancing by 50 only when a pair prints, the 30 gap before the notes) should not move at all. This change only swaps how the text gets drawn. The state is saved and restored around each helper, so neither the clip nor the unit leaks into later drawing.

The printing test should pin this down. It should fill a field of the right-hand column with a long value ending in "Bundesrepublik Deutschland" and check that the whole value appears on the printed first page. It should also append an end marker to the long notes and check that the text of both pages, with whitespace collapsed, contains the notes entirely and in order. The token no longer needs to be kept short.